The editor helper that picks a config extension for a bundle still switches on the old `CategoryType` names (`AVATAR`, `WEARABLE`, `WORLD`, `BUILDING_ITEM`). The category enum is being renamed, and this helper needs to use the new member names. Until it does, the editor code won't compile and avatar, wearable, world and building-item bundles can't get their SDK config extension.

Right now this helper switches on `bundleConfig.Category` and builds an `AvatarSDKConfigExtension`, `WearableSDKConfigExtension`, `WorldSDKConfigExtension` or `BuildingItemSDKConfigExtension`. Each one wraps the matching `SDKConfigWrapper<…>` component taken from the bundle config, and anything else returns null. The case labels use upper-snake names. The validation code switches on the same enum with yet another set of names (`Avatar`, `World`, `Building`, `Wearable`). Both are being moved to the plural forms `Avatars`, `Wearables`, `Worlds` and `BuildingItems`, so I'm updating this switch to those labels. I'm not adding aliases or a mapping layer, because a single set of names is the whole point of the rename.

Only the labels change. Each category keeps its extension type and wrapper generic, and the null fallback for other categories, such as `Script` or `Unknown`, stays as it is. Anything else in the project that references the old names probably needs a look. So does any serialized data that stores the category by name rather than by number. A test should check that each renamed category still returns the right extension type and that an unhandled category still returns null.